Rename the shared message contract that every protocol class in CommsLibNetX implements. Today it is called IMessage. That name says nothing about its role as a single synchronous request/reply unit that Comms sends and whose reply it frames. The name also clashes easily with other "message" types in test and tool code. DXMProtocol and its sibling protocols should expose the clearer contract in their class declarations and in their list-taking Send overloads, so that callers and new tests can build message lists against it.

DXMProtocol implements IMessage, and its Send and Send_wDelay take a List<IMessage>. Internally they build a List<IMessage> for each message before handing it to the connection. GregBusProto, ExtendedBannerBus and ModbusProto follow the same pattern. The interface itself describes one synchronous exchange: TX text and bytes, RX text and bytes, a status for each half, ExpectsResponse, MessageFormat, and a LegacyMessage default of false. I'm renaming it to ISynchronousComms rather than keeping IMessage as an alias. An alias would leave two names for one contract, and a List<IMessage> would not convert to a List<ISynchronousComms> anyway.

This is a mechanical type rename, so behaviour must not move. Send still uses its fixed delay of 2 and still disposes the connection. Send_wDelay still takes the caller's delay. Every caller that builds a list for these overloads has to switch types, and so does the Comms method that consumes the list; that one still needs a look. A test should drive DXMProtocol.Send over TCP with a List<ISynchronousComms>, check that the TX and RX statuses end as Success, and check that an unreachable port returns false with both statuses left at None.